The hero server's arena and tower fights don't take effect on the player. An arena rank fight doesn't use up one of the day's five tries. A finished tower fight lists courage coins in its award list but never pays them into the player's save value. Both should happen, so limits and currencies match what the player sees.

The tests already cover an arena rank fight through SendFightPlayerByRank, and they check the rival servant's name. They also cover a tower fight end through SendArenaTowerFightEnd, checking that the award list holds two entries. Neither test looks at the main role's state afterwards. The server side probably answers with the fight data and the award list without updating the daily-count record read by GetDoEven(9, 7), and without crediting save attribute 37. So the client shows rewards and counts that never land. The fix belongs in the server handlers. They should decrement the arena try counter when a fight starts, and add the second award's item count to save value 37 when the tower fight ends, not recompute it on the client.

In the arena test I pump until GetDoEven(9, 7) reaches 4. The update arrives asynchronously, so a direct assert could race. I still need to check that the counter starts at five and that the reset path keeps it consistent. In the tower test I assert that save value 37 equals m_pAwardList[1].m_iItemNum, which ties the paid amount to the shown amount. This assumes the role starts with no coins; that needs a look.